When a DTM starts the Comtest program, it passes its connection id on the command line. The main window then needs a DTM communication object built from that id, but there is no way to create one. The existing transaction code in that class also tests the item's operation against an enum that the transaction item no longer offers. The wanted outcome: given a connection id, the program links to that DTM. It learns the DTM's label, device id, sub device type id, fieldbus and VVO revision. For an unknown id it reports a clear error instead of failing later.

The DTM communication class already has everything needed for a run. It has a connected flag, handlers for the connection point's events (activate application, connection state change, and the others), and the cyclic code. That code builds a transaction XML with a Direction attribute of "up" or "dn". It then fills lastRequest from GetUploadRequestData or GetRequestData for VVO3, or from the upload or download bytes of a VvoParameterG12 for VVO1. When the response arrives, only uploads decode it into the item. What it lacks is a way to come into being. FormMain creates it from the id a DTM hands the program, so it needs a constructor that takes that id and the parent form.

Every one of those direction checks compares ti.Operation with TransactionItem.Direction.Upload. TransactionItem now declares its kind as the Operations enum, with upload and download. I switch all four comparisons to TransactionItem.Operations.upload. The sense stays the same: upload means "up", the upload request or bytes, and response decoding. Anything else counts as a download. FormMain already calls RunTransactions with these same values, so one name is used throughout.

For the constructor, I store remoteDtmId and parent and create a ClientConnectionPointClass. Before initialising it, I attach the four handlers: OnTransactionResponse, OnConnectionStateChanged, CloseAppllicationRequest and ActivateApplicationRequest. The handlers go on first so that no early notification is lost. The odd spelling of CloseAppllicationRequest is the event's own name, so I keep it. Init takes the id by reference and on success returns the DTM's info XML in the same string. If Init fails, I drop the connection point by setting remoteDtm to null. I set lastError to "DTM " plus the id plus " not found" and return, which leaves the descriptive fields at their defaults. I prefer this to throwing, because the form shows lastError to the user, and a constructor exception would have to be caught at the start of the program. Other members that use remoteDtm probably need a null check, and FormMain should check lastError right after construction. Both still need a look.

I read the info with an XmlDocument whose XmlResolver is null, because the XML is data and should not pull in anything external. The attributes all come from the document element: Label, DeviceId, SubDeviceTypeId, Fieldbus and VvoRevision. GetAttribute returns an empty string for a missing attribute, and int.TryParse leaves the number at zero when it cannot parse. So a DTM that leaves a field out gives an empty string or zero instead of an exception. Malformed XML would still throw from LoadXml. I accept that, because a DTM that reports success is expected to return well-formed info.

The edge cases are as follows. With an unknown id there is no connection point, and lastError is set. With a known id that omits attributes, the defaults above apply. With a VVO revision that is not a number, the revision is zero, which could later choose the wrong telegram format. That is worth keeping in mind, but it is outside this constructor.

A test should pin down four things. First, a bad id yields the "not found" message and no link. Second, a good id fills label, device id, sub device type id, fieldbus and revision from the info XML. Third, a read sends Direction "up" and stores the decoded response in the item. Fourth, a write sends "dn" and leaves the item's data alone.